The auto-fill combo box fills a DataSet from the configured table and field, but on Mono the list comes up with no readable entries. Users need the box to show the field's values on both .NET and Mono.

Right now, after a successful Execute, I set DisplayMember to m_Table + "." + m_Field and DataSource to the whole DataSet. The result table is named after m_Table so that the dotted path resolves. Microsoft's ListControl follows that Table.Field path into the DataSet, but Mono's does not, so the items it draws do not show the field values. The existing test even gives up on the rendered items and only checks DataSource and DisplayMember. The code already names the result table after m_Table, so I can pull that table out with ds.Tables[m_Table], bind it as the DataSource, and set DisplayMember to just m_Field. A DataTable with a plain column name binds the same way on both runtimes, so there's no need for platform-specific handling. I'll rewrite the comment on TableName to say the name is used for lookup.

The failure path stays the same. If Execute returns false, nothing is bound and the cursor is still reset. The test should now check what the user sees: mapping fill.Items through GetItemText should give "pen" and "ink", in that order, and the old check of DataSource and DisplayMember should go. I should probably also look for other code that casts DataSource to a DataSet, because it will now be a DataTable.